The create-own-share page's view model still takes its printer data type from the WMI helper namespace. It should use the printer type from the local-share library instead, so that the page builds against the shared type and still fills its printer properties correctly.

Today FillFromLocal_Printer returns early on null. Otherwise it copies fields from a Local_Printer into the view model: _DefaultPrinter, _DeviceID, _DriverName, _Local and the rest. Local_Printer resolves through the Welvetro.MSystemHlp.WMI import. I want it to resolve through MCommon.LocalShare instead, so I swap that import rather than keep both. Keeping both would probably make Local_Printer ambiguous if both namespaces define it. In the MCommon.LocalShare type the default-printer field is spelled _DefaultPtrinter. The assignment to DefaultPrinter has to use that name, or it won't compile. Why it is spelled that way is unclear. Renaming it there would probably touch other users of that type, so I leave it alone for now.

The other fields are assigned under the same names as before. That only holds if the new type declares them with matching names and types, so I still need to check each one. Other pages in this area are getting similar import cleanups, including using static for DlgManagerVMStatic, and any other user of Local_Printer needs the same check. A test should build a Local_Printer with its default flag set and confirm that DefaultPrinter, DeviceID, DriverName and Local come through. It should also confirm that a null argument leaves the view model unchanged.